When a protocol setting line starts with a bracket tag like "[zip]" or "[unzip]", the tag is ignored and compression is never set from it. The tag should choose the protocol's zip mode (case-insensitively), and the rest of the line should still parse as the type pair.

Right now, when setStr starts with "[", the code calls _cutCommandWord to strip the bracket token and throws away what it returns. It then lowercases the remaining setStr and compares that against "[unzip]" and "[zip]". Once the tag is gone, the remainder is the type pair, so neither comparison can ever match and protocolZip never changes on this path. The comment even says the checks compare "the rest of the text against the bracket tag", which is exactly the mistake.

The fix is to keep the return value of _cutCommandWord, lowercase it once, and compare that tag instead, while setStr still gets cut so the type pair parses afterward. I probably should confirm that _cutCommandWord returns the cut word itself, brackets included, and not null or trimmed text. A bracket tag that is neither value still falls through without setting protocolZip. A test should check that "[ZIP]" and "[unzip]" followed by a type pair set protocolZip to ZIP and NONE, and that the pair still parses.